The remove-all item still picks its vanish kind by names that describe meteors falling or returning to base, not removal. Other code, such as the planned UFO laser, needs to vanish a meteor the way the remove-all item does. The item's two modes should map to clearly named remove-all vanish kinds that such code can share.

Today `RemoveAll` cancels any stroke in progress. It then chooses `VanishType.ALL_METEOR_DOWN` when `sRemoveAllMode` is 0 and `ALL_METEOR_BASE` otherwise. `SetRemoveAllMode` clamps the mode into 0..1, so values past the range saturate rather than wrap. The comment there documents the same mapping. I am moving the vanish kinds to `REMOVE_ALL` and `REMOVE_ALL_DB`. The new laser hands its target to a `VanishController` with `REMOVE_ALL`, and it has to match what the item does. I could keep the old names as aliases in the enum, but two names for one behaviour would invite drift. So I switch the item to the new names and update the comment in `SetRemoveAllMode` with it.

The clamp and the cancel stay as they are. Any other references to the old names still need a look. A test should pin down that mode 0 and any negative mode give `REMOVE_ALL`, and that mode 1 or anything larger gives `REMOVE_ALL_DB`.